Several scripts use a boolean field called `isBool`, which says nothing about what it tracks. That makes the click-guard, loading and mute logic hard to read and easy to misuse. Each of these flags should have a name that states its actual meaning.

In this script, `isBool` guards `OnMouseUpAsButton`. When it is true, the click returns early. Otherwise the handler starts the sequence, activates `m_Obj` and sets the flag. Later, `Update` clears the flag when it plays "AR_JT_8@1", resets `Counts` to 0 and shows `m_ArrowMark` again. So the flag really means "an animation sequence is in progress", and `isPlaying` says that directly. The behaviour stays identical. Only the private field's name changes, at its declaration, the early-return check, the set after a click and the reset in `Update`.

The same vague name appears elsewhere, so I am renaming by meaning rather than applying one blanket replacement. In the fifth-animation script the flag becomes `isPlaying`, and its `randKey` step counter becomes `Counts` to match this file. In the loading manager it becomes `isAsynBool`, and in the UI button handlers it becomes `isMuted`. The field is private, so no serialized data or outside callers should depend on the old name. A test only needs to confirm that a click during playback is still ignored and that clicks work again after the reset.